The preview control does not build against the workflow engine's run-mode enum. The engine names the two modes LayoutMode and RoadwayMode, but the preview still checks for Component and Assembly. It also pulls in the project system namespace and assumes the link-name helper returns a List<string>, neither of which holds now. The control is internal, so code outside its assembly cannot host or reuse it. The preview must compile again and keep its behaviour: superelevation handling, the calculation method chosen per mode, and target arrows drawn only in layout runs. It should also be usable from other assemblies.

The preview's render path branches on Subassembly.RunMode in two places. Superelevation is applied to the live, non-auxiliary points unless both rail points exist and the run is the layout one. That block picks calcMethod 1 for the roadway run and 2 otherwise. Later, target arrows are positioned and drawn only in the layout run. All three comparisons use the old member names Component and Assembly. The activity library already calls WorkflowEngine.SubassemblyRunMode.LayoutMode and RoadwayMode, so the preview is behind the engine's enum and will not compile.

This is a rename, so the fix is a straight mapping: Component becomes LayoutMode and Assembly becomes RoadwayMode, and every condition keeps its meaning. I also update the comments that describe those branches, so they talk about layout runs instead of component runs. I considered adding aliases or a translation helper, but that would hide which mode is meant. Using the engine's names directly matches how the activities already do it.

The link-name check in the selection handler declares List<string> for the result of ValidGeometryNamesHelper.GetLinkNames. The helper's signature has been changing; its sibling GetAllValidPointNames now takes includeOrigin instead of excludeCurrent. So I switch to var, because the only thing used afterwards is Contains. I still need to confirm that whatever the helper now returns supports Contains with a string id, since that call decides whether a clicked link is selectable.

The control now uses nothing from the project system namespace, so I drop that using. I make PreviewControl public because other assemblies probably need to host it now that a corridor-side runtime is appearing. Its DrawingCanvas base and any types in its public surface must also be public, or the build fails on inconsistent accessibility. I need to check that, along with any other callers that still use the old enum names.

A test should check each mode. In LayoutMode with both rail points present, superelevation is skipped and targets are drawn. In LayoutMode with a rail point missing, superelevation still runs. In RoadwayMode, calcMethod is 1 and no targets are drawn. A second test should confirm that clicking a valid link id still selects it through the link-name check.